The code that saves and loads the radio station list wraps nearly every BinaryWriter write and BinaryReader read in a cast to the type the value already has: counts to int, names and list entries to String, the logo bytes to byte[]. This makes a short and order-sensitive serializer hard to read and review. Please tidy it so it reads plainly. The bytes written must stay exactly the same, so station files that users have already saved still load, and files written afterwards still load as before.

The save routine opens the file, writes the station count, and then writes each station in a fixed order: StationName, NumberOfTracks and SearchCriteria, then the logo as a length followed by its bytes, with a length of 0 as the "no logo" marker. After that come three counted lists, Genres, NoWords and Years. The load routine reads the same fields back in the same order. Nearly every value on both sides is cast to the type it should already have, such as (int) on a Count, (String) on a list entry or (byte[]) on the array from ReadBytes. The casts add no conversion I can find, and they bury the ordering that matters.

The risk in removing them is overload resolution, not readability. BinaryWriter.Write picks its encoding from the static type of its argument. If NumberOfTracks were declared as long or short, dropping the (int) cast would quietly switch to an 8- or 2-byte write. The loader still reads it with ReadInt32, so existing files would still load but every new one would break. Before I change anything I need to confirm the declared types on cRadioStation: NumberOfTracks should be int, StationName and SearchCriteria should be string, and Genres, NoWords and Years should hold strings. If those lists were typed as object, removing the String casts would not compile, because Write has no object overload. I also need to confirm that cRadioHelper.BitmapToByteArray returns byte[], so that Write(byte[]) still writes the raw bytes with no length prefix. Count and Length are int, so those casts are plainly redundant.

The literal in the "no logo" branch needs a moment of care. A bare 0 is an int literal in C#, so Write(0) binds to Write(int) and still writes four bytes. The loader then reads a bitmapCount of 0, which fails its bitmapCount > 0 check, so no bytes are consumed and StationLogo stays null. On the read side, ReadString, ReadInt32 and ReadBytes already return string, int and byte[], so those casts change nothing unless a property type differs. In that case an implicit widening would still compile, but the write side would no longer match, which is the same check as above.

I could have gone further and moved both routines onto one shared field list, or added a version header, so that the order is defined once. I am holding back on purpose. This is meant as a behaviour-neutral tidy-up, and anything that changes the byte layout would need migration for files already on disk. Keeping the same statements in the same order, with only the casts gone, keeps review to "did any overload change".

Nothing outside these two routines should need to change, since no signatures move. The two sides still mirror each other field by field, so I will read them side by side once more after editing to make sure no read or write was dropped or reordered.

A test should pin the format, not just the round trip. Saving a fixed station list, both with and without a logo and with empty and non-empty Genres, NoWords and Years, should produce bytes identical to what the current build writes. A file saved by the current build should load back with equal fields and a null StationLogo where no logo was written. A plain save-then-load check alone would also pass if both sides drifted to the same wrong width.